The repository server refers to its transaction and task helper classes by short, meaningless names such as `aja`, `ajb`, `air` and `ais`. Anyone reading how copy and move manifests are filled, how items are locked, or how a remote copy is completed cannot tell what each helper does without opening it. These helpers should have descriptive names so the server code reads clearly. Behaviour must not change.

Right now `fillCopyManifest` builds an `aja` and `fillMoveManifest` builds an `ajb`. Each takes the repository, the busy-body item, the copy-to-temp flag, the manifest to fill and the user context. Each is then passed to `store.executeTransaction`: the copy passes a `RepositoryProgress`, the move passes null. The names tell a reader nothing, and the same problem appears elsewhere in the server. The item-locking path constructs `air`, and the remote-copy completion hands `Repository.ais` to `ApplicationContext.assignThreadTo`. I'm renaming the four classes to `LoadCopyManifestTransaction`, `LoadMoveManifestTransaction`, `LockItemsTransaction` and `RemoteCopyCompleteTask`.

This is a pure rename. I keep the constructor arguments and their order the same, along with the progress argument and the thread label "RemoteCopyComplete". I'm not restructuring or inlining the helpers, because that would risk changing behaviour. The class declarations have to change together with every construction site, and `ais` is nested in `Repository`, so its qualified name changes too. I still need to search for any other references, including reflection or string lookups of these names, and update or rule those out. A test only needs to confirm that the server compiles and that copy, move, lock and remote-copy completion still behave as before. The filled manifest should still be the same instance that was passed in.